In the GetReady branch of the refine quest's state handling, the local holding the refine item's XmdsItemProperties is named `f`. That name says nothing about what it holds, which makes the branch harder to read. It should have a clearer name, and behaviour must stay exactly the same.

In the RefineState.GetReady case, the code casts mRefineItem.Info.Properties to XmdsItemProperties and stores it in a local called `f`. It then checks RefineSuccessEffect on it, and if that is set it queues a UnitEffectEvent on the item's parent. A one-letter `f` reads like a float or a flag. In a state machine where other branches probably use similar locals, it is easy to misread. I am renaming it to `pp`, short for property pointer. That is still compact, but it hints at what the variable holds and sits better next to the nearby `ef` for the effect event.

This is purely a rename inside one case block. The cast, the null check on RefineSuccessEffect and the queueObjectEvent call stay the same. The comment about clearing targets and Player_OnAttack is also untouched. I still need to check that no other local named `pp` already exists in an enclosing scope of this switch, so the new name does not shadow or clash with it. No test change is needed beyond confirming that the effect event is still raised on GetReady.